Tapping Book on the booking confirmation shows nothing. The car-search view never appears, so the user cannot see that a car is being sought, which car took the booking, or that no car was free. Booking should open the car search and run the booking's conversation with dispatch. Themes should be able to supply their own variant of that conversation and their own set of serving companies.

Today ShowViewCarFragment is an empty virtual method. Its summary says nothing shows until the car-search job lands, and that job is what I'm doing now. The TCP process class is becoming concrete and builds its InitBook message with the companies to send. The new fragment holds the process and shows status, driver and plate. So this base controller needs to actually show the fragment through IPageViewModel.ShowView, passing null where the confirm fragment is shown with its param.

I'm also adding two virtual hooks rather than hard-coding the process and the company list. CreateViewCarTcpProcess returns the base process, and a theme like JalbeTor can return its own derived one with favourite retries. CompaniesByActiveRoute defaults to the active booking's single Company. When Company is null it returns an empty list rather than a list holding null, so the favourite-company list sent to dispatch never carries a null entry. Tests should cover Book showing the nearest car's plate and driver with state CaughtCar, and the no-car path popping the operator's message and returning to booking.